When a creature picks a random wander target, the distance it travels grows with every failed attempt. This happens because the base distance is overwritten on each try, so later retries can aim absurdly far away. Each attempt should draw a distance from the same range based on the original value.

The loop makes up to 10 attempts at a target point around `this.position`. Each attempt takes a random angle `a`. It then reassigns `d` to a random value between `d` and `2d` and offsets `tp` by `Speed * d` along that angle. Because `d` is the same variable that defines the range, each rejected attempt (one where `Game1.instance.stage.Contain` fails) raises the base for the next. The distance can roughly double per iteration, so after several misses the candidates are far outside the stage. That makes later retries even less likely to succeed.

I'll draw the per-attempt distance into a new local `r` and leave `d` untouched. Every try then samples from the same range, which stays between `d` and `2d`. I could copy `d` before the loop instead, but a separate local is clearer. A test should seed the RNG, force some candidates to be rejected, and check that every candidate's offset from `position` stays within `Speed * 2d`.